In tourney battles the score board does not attach to the arena. It ends up as a loose root object in the scene instead of under the battle background. It should be parented to the battle background so it follows the arena and goes away when the arena is torn down.

In `ShowTourneyScoreDisplay` I create the "Tourney_Score_Display" object, give it a fixed position, and then call `SetParent` with the object's own transform. A transform cannot be its own parent, so the call never gives it the parent it needs. The object stays at the scene root, detached from the arena. The only thing that holds the intended parent is the `battleBackground` argument to the constructor. By the time the display is built, that value is out of reach, so I keep it in a `_battleBackground` field and parent to its transform.

I assign the field right before `ShowTourneyScoreDisplay()`, after the early return, so it is set whenever the display is built. With `worldPositionStays` false, the hard-coded vector becomes a local offset from the background. The comment calls it a world position, so I should check that the background's transform keeps the board where it used to appear. A test should check that the created object's parent is the background's transform and that destroying the background removes the board.